When an order sells a good that is made up of other goods, and that good is set to take its combination after the order, the store's stock of the component goods does not change. The sale only moves the main good, so component balances drift away from reality. A return has the same gap in reverse. Selling such a good should take each component out of the store, and a return should put each one back. Each movement needs sensible dimensions, quantity and a share of the item's price, and must be tied to the order item so editing the order rebuilds it cleanly.

Today the stock-log class writes rows for whatever the order line itself carries. It has a large `insert` that takes the full in-side and out-side figures, the vahed ratios and the operation types. Nothing walks a good's combination list and posts movements for its parts, so the combined-of goods never leave the store. The data needed is already there: `kalaCombinationClass` can list the rows for a `mainKalaID`. Its `getRealProperty` turns the order's width, height and qty into the real width, height, qty and metraj of each component, in that order.

I want a single entry point that the order save path can call per item. It reads the combination rows first, opening and closing the connection in a try/finally. If there are none it returns 0 and creates nothing, so a plain good pays no cost and leaves no empty documents. Otherwise it builds the same paper trail an immediate-combination using-material document would have. That is a using-material sanad described as "سند مواد مصرفی " plus the main good's name, an item row linking it to the order item with `refTypeEnum.orderItems`, and a sanad anbar under that sanad. One stock row and one materials row are then written per component. Hanging the rows under the using-material sanad, and passing `orderItemID` as well, is what probably lets `deleteRelToUsingMaterial` clear them before an item is rebuilt. I still need to confirm that it really matches on these references.

I could give the rows the order item's own ref instead. But then they would mix with the main good's rows and be hard to remove selectively. Reusing the using-material documents keeps the component movements in the shape the rest of the system already reports on.

For each component the price is an equal share, `overallPrice / items.Count`. The vahed price is that share over the real qty, and it is 0 when the real qty is 0 so there is no division by zero. Overall qty is real qty times the component's `AMOUNT_IN_VAHED`. I put the eight figures on one side and zeros on the other, choosing the side by `isReturn`. A sale is an output and a return is an input. The vahed ratio, operation type and qty-by-default-vahed follow the same side, with `(MathOperationTypeEnum)(-1)` on the unused side. The selected vahed and stuff id come from the component's own `VAHED_ID` and `ID`, and the price calc type comes from `PRICE_CALC_TYPE`. Several parameters are accepted but not used, including `refID`, `refType`, `pageType`, the metraj, amount-in-vahed and vahed-price arguments. That keeps the signature close to the other insert callers. The return value counts rows whose insert returned a positive id. Errors are logged through `ErrorHandler` under the insert sub-error and rethrown, like the neighbouring methods.

Outside this method, the order-saving code still has to call it for goods whose combination comes after the order, passing the return flag and store. It should probably run after the existing delete of related using-material rows so edits do not double up. That wiring still needs a look.

A test should cover several cases. A good with no combination rows returns 0 and creates no sanad. A good with two components on a sale writes two rows with all figures on the out side and zeros on the in side, each with half the price. The same good with `isReturn` writes them on the in side. A component whose real qty is 0 gets a vahed price of 0. Overall qty should equal real qty times `AMOUNT_IN_VAHED`.